The fantasy treasure-box colouring comment misdescribes the sprite layers. It says layer 1 takes two colours, one for the main area and one for the trim. This misleads anyone editing the palette, so the comment should describe the layers correctly. The flag collider helper also carries a needless temporary that could go. Rendering and colliders must behave exactly as before.

In the treasure-box colouring, the comment before the id checks says layer 1 takes two colours, one tinting the main area and one the trim. That reading came from the two-colour `_Sprite_Color` calls at index `i`. My understanding is that the two-argument form colours two layers, `i` and the one after it, one colour each. So these are the back and front layers 1 and 2, not two regions of a single layer. I will rewrite the comment to say that and check it against the `_Sprite_Color` overload before committing. The note about red and orange B existing for both metals stays, and the colour calls stay as they are.

In `Flag__Standard__Collider_`, the local `x` is used only once, so I will pass `X + J` straight to `Collider__Set`. The loop still runs across `size.width`. Both edits leave behaviour unchanged. A quick check should confirm that treasure-box colours and multi-column flag colliders come out the same as before.